Progress does not survive quitting the example tower game. The current level, best score, games played count and custom saves are lost when the app exits, so every launch starts fresh. Players expect progress to be kept between sessions. Quitting through end of input should also save, not just the quit command.

The custom save API keeps saves in a per-type dictionary on the instance. That lasts across scene loads but disappears when the process ends. Best score and games played probably rely on PlayerPrefs, and the host most likely keeps prefs only in memory unless it is given a file. So in Main I set Host.PrefsFile to a prefs.json under a TowerGame folder in LocalApplicationData before Scene.Load, so the settings are read at startup. I move custom saves into PlayerPrefs as JSON, keyed by the type name, and drop the dictionary. This puts all save data behind one store. Keeping a second map in step with it would be worse. An empty string from GetString means nothing is stored yet and yields new T().

Another gap is that the loop in Main stops on EOF without running "quit". Prefs are probably flushed on quit, so when line is null I call Run("quit"). A test needs to point PrefsFile at a temp file, complete a level, quit and reload. It then checks the level index, best score, games played and that the high-score event is not fired again. It must delete the file and reset PrefsFile afterwards.